The project info grid form does not know which workspace it belongs to. Every place that reads the project (the locator file check, the ProjectInfo and revision bindings, the cable and system lock tables, check-in) goes through one unclearly named reference. Nothing ties that reference to the project the caller has open. Other forms already receive the open Workspace when they are built. This one should too, so that everything it shows, locks and saves comes from the caller's project and not from whatever that reference happens to point at.

Today frmProjectInfoGrid reads everything through JDMHBAIIIAJGNBELIIBDLGCIMPFIPJEHACFD. When the form is shown, it returns early if that object's LocatorFile is null. Otherwise it calls LoadAll on the ProjectInfoCollection and binds several sources to that collection and to ProjectRevisionsCollections. It hands the same object to LNMBGHFLMLDPHOPBPEBABDDGMNLOLILCENPK.Workspace and binds the locator file. The lock checks and both lock-release handlers all point their EntitySpaces collections at that object's CurrentProjectConnection.Name. The form has no constructor that accepts a workspace. So what it talks to depends on where that reference is set, and the form has no say in that.

That is the root problem. Whoever opens this form cannot say "use this workspace". The lock tables and ProjectInfo rows it edits must belong to the project that is actually open, as the comment on the cable lock connection says. An indirect, unclearly named source makes that hard to guarantee or to follow when reading the code. Other forms already take a Workspace in their constructor: frmNewEquipmentWizard does, and the save-as code works against a workspace field. This form should follow the same pattern.

I will add a private workspace field and a constructor that takes a Workspace, stores it, and subscribes frmProjectInfoGrid_Shown to Shown. Every use of the old reference then becomes workspace. A settable property, like the one the child control exposes, would also work. But it leaves a window in which the form can be shown with nothing assigned. A constructor makes the dependency explicit at the call site, and I prefer that. The handler bodies otherwise keep their logic. This is a change of source, not of behaviour.

The edge cases stay as they are. A null LocatorFile still means the form binds nothing and never reaches DoUpdates. SetToolbarState still indexes ProjectInfoCollection[0] and calls .Value on CheckedOut. An empty collection or a null flag still throws there, and the check-in path also reads row zero. The constructor does not guard against a null ws, so a caller passing null fails at the first workspace access when the form is shown.

There are other things I have to check. The constructor I am writing does not call InitializeComponent. I need to confirm how the designer half and FormEditBase set up the controls, so the grid, binding sources and buttons exist before Shown runs. I also need to see whether the designer already wires Shown to frmProjectInfoGrid_Shown. If it does, subscribing again in the constructor would run the load and bind twice and attach Collection_ListChanged twice. Every place that creates this form has to pass the open workspace. Those callers probably sit in the main window or menu code and will need updating too.

A test should build the form with a workspace whose LocatorFile is null, show it, and check that nothing is bound. With a populated workspace, it should confirm that the grid and revision sources are bound to that workspace's collections. It should also confirm that the lock collections use that workspace's CurrentProjectConnection.Name. Check-in should clear CheckedOut, CheckedOutBy and ExpectedReturnDate on row zero and save. Showing the form once should register the list-changed handler only once.